When no forward flip is under way, the hoverboard's centre-of-mass object gets reset to an all-zero quaternion. That is not a valid rotation. The "no rotation" state should be the real identity rotation, so the board's orientation is well defined. The job tests should assert the identity rotation, not the zero quaternion, and also check the board is unrotated right after the tutorial starts.

Today, when `IsForwardFlip` is false, both `TutorialController` and `CharacterColliderController` write `new Quaternion(0, 0, 0, 0)` into `gameObject_HowerboardCOM.transform.rotation`. That quaternion has zero length, so it is not a rotation at all. What reading it back through the transform gives is probably not dependable, and any interpolation or multiplication on top of it is undefined. The tests then lock in this bug: after "RightRotation" the rotation test expects `Turn("HowerboardCOM")` to equal the zero quaternion, and later asserts it is not the zero quaternion. The flip test also spells identity as `new Quaternion(0, 0, 0, 1)`. I'll make both controllers write `Quaternion.identity`, which is the proper "no rotation" value. I'm not normalising or reading back the existing rotation, because an explicit reset is what the code means.

The tests have to follow. The rotation test should expect `Quaternion.identity` while rotation input runs outside a flip, and expect something different after "RightRotation" and "wait 0.1". In the flip test I'll write the Sedan check with `Quaternion.identity` for readability. I'll also add an assertion that HowerboardCOM is at identity right after "Start_Action" and "TutorialOk1". That pins the tutorial path, which uses the same reset. Any other place that assigns a zero quaternion still needs a look.